The context menu class exposes five events: Modify, Modify Binary Data, Delete, Rename, and the Embedded/External virtual-state change. Each one is declared with a long hand-written add/remove block around a private backing delegate. That is about thirty lines per event, copied five times, which makes the class hard to read and easy to break when an event is added or changed. I want these written as ordinary C# events. Subscribers, event names, delegate signatures and the way each click is raised must all stay exactly as they are today.

Each of the five events (OnModifyMenuItemClick, OnModifyBinaryDataMenuItemClick, OnDeleteMenuItemClick, OnRenameMenuItemClick, OnVirtualStateChanged) has the same layout. A private field named with an "Event" suffix holds the delegate. The public event has custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange, retrying until no other thread changed the field in between. The click handlers such as ModifyMenuItem_Click then check the private field for null and invoke it directly.

None of this hand-written code is specific to the menu. It is the standard lock-free subscribe and unsubscribe pattern. A field-like event declaration gets equivalent accessors generated by the compiler, probably the same CompareExchange loop, given the language version the project builds with. So the custom accessors add no behaviour. They only add noise, plus a private field name that can be confused with the public event name. I considered keeping the accessors and pulling the loop into a shared generic helper. That would still leave a private field and two accessor bodies per event for nothing the language does not already give me. Plain "public event X Name;" is the shortest correct form.

With field-like events, the event name itself refers to the backing delegate inside the class. So each raise site changes from checking and calling OnModifyMenuItemClickEvent to checking and calling OnModifyMenuItemClick, and the same applies to the other four. The delegate types stay declared as they are, so subscribers keep compiling. OnVirtualStateChangedEventHandler keeps its extra IsVirtual bool parameter. Outside code can only use += and -= on a public event, and the names do not change, so callers need nothing. I still need to check whether anything else in the class refers to the old "...Event" fields by name. After the change those names no longer exist, and the compiler will flag any such use.

The behaviour I must keep is described in the existing comments. An event is raised only when at least one handler is subscribed. The clicked menu item is passed through as sender, not the menu itself. EmbeddedTypeMenuItem_Click always raises true and ExternalTypeMenuItem_Click always raises false, whatever the current check state, so clicking an item that is already checked still raises the event. The accessor comments also note that removing a handler that was never added leaves the list unchanged. Delegate removal on a field-like event behaves the same way, so those comments can go with the accessors. The comments in the click handlers stay.

Removing the last handler has to leave the event null again, so that a later click does nothing and does not throw. Subscribing the same handler twice should still make it fire twice, and removing it once should leave one copy. Both follow from Combine and Remove semantics, which the generated accessors use too.

A test should subscribe a handler to each of the five events, invoke the matching click handler, and check that it ran once with the sender that was passed in. For the two type items it should also check that IsVirtual is true for Embedded and false for External. It should confirm that clicking with no subscribers does not throw, that a handler stops firing after -=, and that unsubscribing a handler that was never added is harmless. If the click methods cannot be reached from tests, driving them through the menu items' own click will do.